The sniper weapon's extra trigger components for handguns and melee weapons have no test coverage. Nothing checks that a handgun attached as an extra trigger toggles aim up and down, hides the crosshair, lets the zoom level change, moves its trigger and slide on firing, turns the cylinder once per shot, plays its delayed fire sound, or plays the aim-variant reload clips while hiding the aim button. Nothing checks that a melee weapon plays its charge clip while held, swings and kicks the view up on release, then goes back to ready and idle. Regressions here go unnoticed, so tests covering both behaviours are needed.

The existing SniperTests fixture builds a sniper setup through Build(mag: …) and drives it with Run, Click and the fake Input. The latest test in the fixture checks that Aim keeps the owner's forward vector level. The extra-trigger path, SniperWeapon.extraTrigger, gets no exercise at all, and neither do JEWeaponHandgunTriggers or JEWeaponMeleeTriggers. Both of those components lean on legacy Animation clips and on several optional scene objects, so a regression in how the owner wires them up, or in their state machines, would go unnoticed.

I plan to add two small static helpers so the tests stay readable. The first, Clip, creates a named AnimationClip of a given length and registers it on the Animation so IsPlaying can find it by name. The second, Marker, builds an OnTriggerInteraction whose activate list holds an inactive child mark. Whether that mark becomes active tells me which of aimWeaponUp or aimWeaponDown fired. I prefer this to mocking the interaction, because it uses the real component and the observable result is a plain activeSelf flag.

For the handgun I fill in every optional field: idle, fire and reload clips with their aim variants, the aim up and down animations, the marker interactions, a ButtonClicked under an AimRoot parent, a cylinder object with 60 degrees of rotation per bullet, a trigger rotation, a slide translation driven by a curve that rises and returns to zero, and a common fire effect with a delay that plays a JESoundClip. The test then walks the full cycle. After startup the owner should be the sniper weapon, the down mark should be active, and idle should be playing. A right-click toggles aim, which should turn on the up mark, play aimUp, hide the crosshair, and put the zoom at level 1. The scroll wheel should then move the zoom to 2. Holding fire should rotate the trigger, and releasing it should play fireAim. Part way through, the slide should be displaced along negative z. Later the delayed sound should be playing, and once everything settles the slide is back near zero, the cylinder sits at 60 degrees, and the trigger is at identity again. A second shot empties the two-round magazine and starts a reload. During the reload reloadAim should play, AimRoot should be inactive, and the cylinder should read 120 degrees. After the reload, reloadAimEnded plays and AimRoot comes back. To keep the run short I set reloadTime to 0.2. I also attach a touch zoom joystick under the UI, probably because the zoom path expects one to exist.

The frame counts are the fragile part. I use RunUntil with generous bounds for the reload start and end rather than fixed frame numbers. The fixed Run counts in the fire sequence follow the curve timing and the 0.1 sound delay, and they may need adjusting if the frame delta differs. Angle checks use a tolerance of one decimal place, and the z comparisons use a small threshold.

For melee I set attackType to Melee, use a magazine of one, and give the weapon ready, charge, release, idle and swing clips. Holding the mouse should play charge. Releasing it should play swing and pull look.RotationY below its starting value by more than a degree, which is the recoil. Within a bounded number of frames ready should play, followed by idle.

These tests only touch the test file. If any assertion fails, that points to a real gap in the trigger components that would need fixing separately, and I would still need to look at what the owner calls on extra triggers when I chase such a failure.